Reading waveform files gives wrong or missing data in several places. ADC waveforms load no samples. Reads come back one sample short. Rounding the record length cuts off the wrong amount. Interpolated and aligned lookups disagree on where a sample lives. Min/max over a time range wraps at chunk boundaries. Quantised-group sizes are off by one. Read failures still report success. The header-only constructor reads from a file it never opened, and the writing constructor closes the wrong handle. These should all give correct, consistent results so that displayed traces and measurements can be trusted.

There are two constructors, and both mishandle file handles. The first always ends with CloseReadFile, even when openForWriting is true, so a writer can be left open. I'll close whichever side was opened. The second documents that no handle is opened before ReadFileHeader, yet it calls it anyway. That header read probably depends on m_FileReader, so it can't work as written. I'll bracket it with OpenFileForReading and CloseReadFile. I'll capture the result in a local first and only then branch on it, so the handle is released even on the failure path.

The read dispatch switch sends only ScopeWaveForm to Read12BitADCDataFile. AdcWaveForm falls through and gets nothing, so I'll make it share that case. Inside Read12BitADCDataFile there are three problems. First, the loop runs to length - 1 and so drops the last word; it should read exactly length words. Second, the start check and end clamp use the stored RecordLength even when m_InterpolateData is set. In that mode indices are in the normalized space, so the limit should be RecordLengthNormalized when interpolating and RecordLength otherwise. Third, the catch logs the error and then falls through to return true, so callers treat a failed read as good data. It should return false.

RoundOffRecordLength subtracts DisplayBuffer.Length - rem. Its own example says 10500 with a display length of 1000 should become 10000, and that formula gives 10000 only because the remainder, 500, is half the display length. Subtracting just rem matches the example and keeps exact multiples unchanged.

The interpolation code has index-scale mismatches. The comment in the interpolated-value path admits that GetSamples divides the count by the ratio again, so asking for 2 reads fewer than two stored words and leaves zeros in interpDataPts. I'll ask for 2 * subSampleRatio when interpolating, so the division yields two words, and keep 2 otherwise. I'll leave GetSamples itself alone, because other callers probably rely on its current scaling. That still needs a look. In GetSafeData, the unaligned branch indexes DataChunkBuffer with index - ChunkStartIndex, but the aligned return divides by subSampleRatio. I'll make the aligned branch use the same scale as the unaligned one, so neighbouring samples don't jump between positions. I should check that DataChunkBuffer is really filled at that scale when interpolating. The min/max range query uses getSampleIndex, which is chunk-relative, so a range spanning chunks wraps modulo ChunkLength. The other range queries use getUnsafeSampleIndex, and this one should too, since GetSafeData takes absolute indices.

In the quantised-detail scan, when a new group starts, the lookup entry is added and currGroupSize resets to 0. The point that triggered the new group belongs to that group, though, so its size is undercounted by one. Resetting to 1 fixes that. I'll leave the duplicate-timestamp behaviour, where Add throws and the catch ends the scan, as it is. It is outside this fix.

Tests should pin down several things. Record 1000, start 900, length 500 should yield exactly 100 samples, including the last word. The 10500/1000 rounding should give 10000, and an exact multiple should stay the same. An AdcWaveForm file should return data. A read that throws should return false. The header-only constructor should succeed on a valid file and leave no handle open afterwards. Min/max across a chunk boundary should match a brute-force scan. Aligned and interpolated lookups at ratio 2 or more should agree at aligned points. QD group sizes should sum to the number of points scanned.